The classic machines that have a bonus screen (PickAPrize, FindAPair, HiLoCards, DealOrNoDeal and MoneyBags) are never played end to end. Nothing checks that a player can walk from the lobby card to the reels, trigger the bonus with scatters, play it to the end and land back on the reels with the right pay. Along that path, the reels don't reliably hand over to the bonus screen, a won bonus isn't spent, and a deal can be taken more than once. I want each of these bonus games covered as a player meets it, with the credits paid matching what the game shows.

This test class already drives whole games through the UI. The fishing test, for example, checks that credits paid match the payouts of the fish chosen. The only bonus-view test next to it checks that a view refuses a machine config of the wrong type. No test enters a classic machine, spins into its bonus and plays it out, so the wiring between reels, bonus screen and payout goes unchecked. The engine-level tests only exercise the bonus machines in isolation.

Playing these paths surfaces several faults, so the fixes travel with the tests. The slot state machine has to transition to the bonus screen when the view raises OnBonusRound, and release its waiting state once the transition brings it back to the reels. The bonus state machine should spend the "Bonus" resource the reels won when a round starts. Complete must do nothing once the round is no longer playing. For deal and money bags, take should only pay when an offer is on the table, and Take itself has to zero Offer and Tries so a second take pays nothing. HiLo should disable its buttons until the first card is shown. The bonus random is seeded from UnityEngine.Random, probably so it follows the engine's seeding. The classic scenes also need registering as GameLogic scenes, with a main slot and a bonus view each.

For the tests, I enter each machine the way a player would. I go to the lobby, open the Classic tab, and swipe the page container one card width at a time, at most 10 times, until the machine's card is active. Then I click it and wait for GameLogic with a running state machine. Loading the scene directly would skip the lobby wiring, which is part of what I want covered.

A shared bonus driver clicks SpinButton up to 20 times, waiting until CurrentScreen is the bonus. It records credits, then cycles through the given clicks, up to 60, until the game is back on MainSlot in IdleGameState. It asserts that no Bonus resource is left and returns the credit difference. Cycling the clicks handles the edge cases. For deal and money bags, alternating RetryButton and TakeButton means take only lands once an offer exists. Stray clicks after the end must not pay again, which is exactly what the once-only Take and the guarded Complete protect. For HiLo, clicks that come before the first card must be ignored rather than counted as guesses.

Each test then pins what that game pays. The pick games must show the summary "You won X credits!", using CreditFormat with OptionalDecimals. PickAPrize must simply win something. FindAPair's win must equal some item's Count times the bet, taken from its config. HiLo's win must match the text on the reward step reached. DealOrNoDeal's win must lie between 5 and 50 times the bet, probably that machine's offer bounds, and equal the offer text. MoneyBags' win divided by the bet must be the sum of two or three distinct bag values from its config, and match the winnings text.

The engine test for deal gains a check that a second Take returns 0 and leaves credits unchanged. This is renamed to say the offer is paid once.